In the card upgrade/remove view, the checks that warn a player before removing a hunt's unlock card compare Global.Mode against the bare number 2, and they use a local called flag. Both are hard to read: a reader cannot tell which mode 2 is, or what the flag means. The behaviour should stay exactly the same. The checks should say plainly that they apply to Hunt mode, and the local should say that it means the removal would take away the unlock item.

In the handler in UpgradeOrRemoveCardsView, cases 2 and 4 share the same guard. They test whether Global.Mode == 2 and whether Global.CurrentHuntConfig.UnlockItemType == 1. If both hold, they look up the unlock card through CardDictionary.GetParam(UnlockItemID). They set a local bool flag when model.Card.ID matches either that card's ID or its UpgradeCardID. When flag is set, they show a confirm/cancel message using the "UI_Text_HuntLoseItemTip" key. The literal 2 carries no meaning on its own, and only the CurrentHuntConfig and "UI_Text_HuntLoseItemTip" names hint that mode 2 is the hunt mode.

I'll compare against GameMode.Hunt instead of 2. I'm assuming a GameMode enum exists and that Global.Mode is typed so the comparison compiles. That needs a quick check. If Mode is still an int, the comparison needs a cast, or the field's type needs to change. I also need to confirm that Hunt's underlying value is 2 so the behaviour stays the same. I'll rename flag to removesUnlockItem in both cases so the confirm branch reads as intended. The two cases stay as separate copies for now. Merging them into a helper is tempting, but it goes beyond a pure readability pass, and the two confirm callbacks may differ later in each block.

The UnlockItemType == 1 literal is still a magic number. I'm leaving it alone because no matching enum seems to exist for it yet. Nothing outside this file should need to change. A test, or a manual check, should confirm that in hunt mode with a card unlock item, removing the unlock card or its upgraded form still asks for confirmation. It should also confirm that other cards and other modes skip the prompt.